The newer shop lists the licence packages for a chosen package size, but every package appears as already owned, so none can be bought. A licence package should count as owned only once it has actually been purchased. Other products should keep their current ownership behaviour.

The ownership check handles known product ids case by case. Any id it does not recognise falls through to a final return of true, so it is reported as owned. Licence packages are requested through RequestItems and are probably never listed in that switch. They land in the fall-through, and the shop fragment greys all of them out. I could flip the default to false, but the existing comment says other unlisted ids are deliberately reported as owned, and I don't want to change that. Instead I gather the three package lists on GooglePlayServices.InAppBillingHelper: LicencePackagesRemoveAds, LicencePackagesNumSystems and LicencePackagesFreeplay. For an id in any of them, I return IsProductPurchased for that id. Everything else stays as it is. This probably needs System.Linq for Concat and Contains, which I still need to check.

A test should open the shop for the SMALL size with only "freeplay.education.small" marked owned. It should assert that this one product view is disabled and the others are not.